Several local variables in the VM polling code have names that are misspelled, opaque or wrong, and they make the logic hard to follow. A flag named "removable" is set when a VM is still present, which is the opposite of what it says. The variable named "netDropped" holds the total network rate, not dropped packets. Others, like "gcSate", "gvcus", "vmus" and "fintr", say nothing useful. The same kind of typo turns up in nearby classes. I want names that match what the values actually hold, so that future changes don't misread the code. Behaviour must stay exactly the same.

In the VM refresh loop, a bool starts false and is set to true when the VM's trimmed name matches an entry in tempVmNameList. If it is still false afterwards, the VM is removed from vmDict, from the lookup tables and from the report table. The comment above the loop says the flag means "still present", but the variable is called removable. So the condition reads "if not removable, remove", which is backwards. That is the most dangerous name here, because someone tidying the code could "fix" the condition and start dropping live VMs.

The other problems are smaller but follow the same pattern. The integer read from EnabledState is called gcSate, and it drives the 2, 3, 32768 and 32769 branches that set PowerOn and powerStatus. The CPU loop adds GuestRunTime into gvcus and HypervisorRunTime into vmus, then computes cpuGuest and cpuHyperv as percentages with a zero-sum guard. The per-pass Hashtable that adds NumberOfBlocks times BlockSize per systemName is called fintr. In both network blocks, the rate computed from networkTotal is called netDropped, multiplied by 8 and written into numNetwork and numNetworkUnit. Nothing in that path counts dropped packets, so the name is simply wrong.

I could flip the meaning of the flag so that removable becomes true when the VM is missing, but that means changing the assignments and the condition together. That is the kind of edit most likely to introduce the very bug I'm worried about. Renaming it to present keeps the control flow exactly as it is, and makes the condition match the comment. For the rest I'll use names that describe the contents: enabledState, totalGuestRunTime and totalHypervisorRunTime, vmCapacity, and numNet for the network total. numNet is chosen to match the numNetwork key it feeds. I'll also update the fintr comment so it refers to the new name. The arithmetic stays identical, including the cpuHyperv expression that writes its denominator in the opposite operand order. The result is the same, and reordering it isn't worth the noise.

Related typos live in other classes. There is basee in the block-size parser and steps next to stepg and stepb in the color gradient. There is a misspelled CheckedChanged handler, and a generic button1_Click wired to MessageOKButton. These are all private or local, and I'll rename each declaration together with its references. The one that needs care is the public property ServicPackMajorVersion. Renaming it to ServicePackMajorVersion breaks any caller that uses the old spelling. I need to search the solution for every use, including any designer files or data-binding strings that might refer to it by name, because the compiler won't catch those.

For edge cases, the two network blocks are near-duplicates, and both have to be renamed consistently, or one will fail to compile. The catch-all blocks around the CPU code would hide a runtime mistake but not a compile error, so a clean build is a good first check. Because every change is a rename, the build should catch any missed reference except for the string-based ones mentioned above.

Tests should pin down behaviour rather than names. A VM whose name is still in the query must be kept, and one that has vanished must be dropped from vmDict. EnabledState values 2, 3, 32768 and 32769 must give the same powerStatus text and PowerOn value. Zero run time must give 0 for both CPU percentages. Two disks of 1,000,000 blocks of 512 bytes must give 1,024,000,000 bytes total. numNetwork must still come from networkTotal times 8.